When a custom control copies a WPF Binding, the copy loses the original's RelativeSource and ElementName, so bindings that rely on them resolve against the wrong source or fail. The copy should keep whichever source-selection setting the original used, without setting conflicting ones.

The binding-copy code checks `result.RelativeSource != null` and `result.ElementName != null`. Here `result` is the freshly created copy, and those properties are still unset on it, so the checks always fail. The copy therefore never receives `RelativeSource` or `ElementName`. By contrast, `Source` is always assigned from `binding.Source`. This means a binding written with `RelativeSource` or `ElementName` ends up with no source selector at all, so it probably falls back to DataContext.

The fix is to test the original `binding` instead of `result`. I also want to guard `Source` the same way. WPF allows only one of Source, RelativeSource and ElementName on a binding, and probably throws when a second one is set. Assigning a null `Source` unconditionally could trip that check after one of the others has been copied. Copying only the non-null one keeps the original's single choice. A test should copy bindings that use each of the three selectors in turn. For each, it should assert that the copy carries the same selector and that building the copy does not throw.